Code in DashboardCommon that loads data sources needs somewhere to show loading errors, report the overall loading result, and ask the user to confirm before SQL queries run to rebuild a result schema. Today IErrorHandler is only a generic event-handler delegate, so callers cannot do any of this through it.

Right now IErrorHandler is declared as a delegate with the standard (object sender, EventArgs e) signature. That matches how an event handler looks, but not how the type is used. Callers need it as a collaborator they can ask to confirm executing a set of DevExpress.DataAccess.Sql.SqlQuery objects for rebuilding the result schema and get a bool back. They also need to pass it a DataSourceLoadingResultType to show in a message box and a list of InternalDataLoadingError to display. A delegate cannot offer three distinct operations, so I am turning it into an interface with those three members. I am not adding separate delegates, because a single interface lets a WinForms or web host supply one implementation.

The System using goes away. I am adding System.Collections.Generic and DevExpress.DashboardCommon.Native, which is probably where the result type and error class live. DataNode is being filled in at the same time. Any code that builds or invokes IErrorHandler as a delegate has to be updated. A compile-level check that existing implementers satisfy the three signatures is the main thing to pin down.